Tests that start a world with outposts and then drive to the nearest outpost the player is not already inside are unreliable. Sometimes the first outpost the world spawns sits right on the player's spot, and its spacing keeps every other outpost away. No outpost "apart" from the player ever appears, and each caller just waits until it gives up. The world these tests start from should always contain at least one outpost the player stands outside of. When that still fails, the failure should say which outposts exist and where, not just stall.

Right now `WorldWithOutposts` hosts a new world, sets `GameServerConfig.outpostChance` to 1, plays on land and returns `ControllableEntity.mine` at once. `Nearest` looks through `FactionOutpost.list` for the closest outpost whose `radius` the entity is outside of, and it returns null if there is none. Every caller wraps it in its own `QuestTests.Until(() => (op = Nearest(me)) != null)`: the capture test here, the two quest tests and the window test. None of them learns anything when the wait runs out.

The cause is in how outposts spawn. Of the spots the patches around the player offer, the first one made gets an outpost. That outpost keeps others off within `outpostDistance`. If that first spot has the player inside its area, no second outpost can land close enough to become the "apart" one. Waiting longer does not help, because the world around the player is already settled. The player has to go somewhere new so fresh patches, and fresh spots, come up.

So I will make `WorldWithOutposts` wait until some outpost exists and then check for one the player is outside of. If there is none, I move the player twice `outpostDistance` in one of four flat directions. Twice the distance is far enough that the existing outpost's spacing cannot block the new area. I pick the first direction whose sampled `shore` from `WorldGenerator.instance.SampleWorldHeight` is at least 1, so the player stays on land. After each hop I wait for the outpost count to change. I cap it at three hops so a bad seed cannot loop forever. Another option is to move the player before any outpost spawns, but the spawn order is not something the test controls, so moving after seeing the result is more direct. One edge case remains: if none of the four directions is land, nothing moves. The wait for a new outpost then probably just runs out, and the final check has to report it.

That check belongs in `Nearest`. The current search becomes a private helper, `Apart`. `Nearest` does the waiting itself and then asserts that an outpost was found. The message gives the player's position, the outpost chance, whether we are in the world channel, and each outpost's `pos` and `radius`. This relies on `Until` returning on timeout without throwing, which I should confirm. The callers in the quest tests, the window test and the capture test drop their own `Until` loops and just call `OutpostTests.Nearest(me)`.

A test should pin down that after `WorldWithOutposts` there is always an outpost whose area does not contain the player. The callers that then drive to it, such as the window test where it must not be known to the player yet, exercise that.